The UI test suite repeats the same helper logic in several places. One test class copies, word for word, the reflection call that fires a drag-drop of a tree node onto the watch grid. It also has its own polling loop for waiting until the Controller Explorer's queued work finishes, and that loop is weaker than the one the explorer tests already use. On top of this, WatchTests keeps a one-line wrapper around OnlineTests.Wait. The tests should share one version of each helper, so that fixing a helper fixes it for every test and the tests don't drift apart.

In WatchTests, the static Drop(Control, UltraTreeNode) helper reaches Control.OnDragDrop through reflection. It passes a DragEventArgs wrapping the node as an IDataObject, with Copy as both the allowed and the current effect. Drop is private, so another test class that needs the same drag onto a watch page's "grid" spells out the whole reflection call inline, with fully qualified System.Windows.Forms names. That copy matches the helper exactly. If Drop ever changes, for example to different effects or another way of invoking it, the copy silently keeps the old behaviour.

The same test class has a loop for the Controller Explorer: up to 40 rounds of DoEvents plus a 50 ms sleep, stopping as soon as the "work" WorkQueue count hits zero. The explorer tests already have Settle(Form), which reads the same queue but loops up to 400 times and keeps going for at least the first 4 rounds even when the queue is empty. That matters because the queue can be empty before the window has posted its connect attempt. The short loop can therefore exit too early and then assert on a status text that isn't set yet. Settle handles that case and carries a doc comment, so it is the version worth sharing.

My plan is to make Drop and Settle internal and have the other class call them. I considered a new shared helpers class, but these methods are private statics on classes that are already referenced across files in the same test assembly. QuickScopeTests.Get and OnlineTests.Wait are already used this way. Changing the access modifier is the smallest step, and it keeps each helper next to the tests it came from. Internal is enough because everything sits in one namespace and assembly.

The private Wait(double) wrapper in WatchTests only forwards to OnlineTests.Wait. It adds an extra name for the same thing, and the other test file already calls OnlineTests.Wait directly. I'll delete it and call OnlineTests.Wait at each site in WatchTests. That covers the waits after the first drop and after each edit, the wait after moving the current cell, the one after the bandwidth slider change in the servo tune test, and the two around the flags editor, including the one inside the enqueued dialog callback. The durations stay the same: 2, 1.5, 1, 1.5, 1, 1.5 and 2 seconds.

For the offline test, the call becomes WatchTests.Drop on the grid with the "count" node, followed by the unchanged OnlineTests.Wait(4) and the assertion that the first row's fourth cell reads "<unknown/offline>". For the explorer, the loop is replaced by ExplorerTests.Settle(c.ceWindow) before the asserts on "statusText" and "refreshButton". Settle can now wait longer, up to 400 rounds instead of 40. In the offline case the queue should drain once the connect fails, so this probably costs little time. Waiting too long is still better than asserting too early. Before relying on it I should check that c.ceWindow is a Form, since that is the type Settle takes.

No new test is needed. The existing tests are what confirm the change: the offline watch test should still see "<unknown/offline>", and the explorer test should still show the "Unable to connect…" status with refresh enabled. It also helps to run the watch tests with the "publish" collection to confirm the inlined waits behave as before.